In the parameter limits dialog, the min and max boxes are filled in the invariant culture, with a dot as the decimal separator, but they are read back in the machine's current culture. On a machine whose separator is a comma, a limit such as 1.5 can be read wrongly or rejected as "not a number" when OK is pressed. The limits should read back as they were written, whatever the regional settings of the machine.

The setters of MaxValue and MinValue write the text with value.ToString(CultureInfo.InvariantCulture). The getters, and the checks in the OK handler while HasLimits is on, call double.TryParse with no culture, so the current culture is used. With a comma-separator culture, "1.5" is probably read as 15 because the dot is taken as a group separator, or it fails to parse. A failed parse makes the getter return 0, and makes the OK handler report "Minimum value is not a number." or the matching max message. I pass NumberStyles.Float and CultureInfo.InvariantCulture to all four parse calls so that reading matches writing. I do not switch the setters to the current culture instead. The same invariant parsing is going into the XML helpers and the expression parser, so one convention runs through the app and saved values round-trip.

A side effect is that a user on a comma locale now has to type a dot. "1,5" will be rejected in the OK handler, which is better than being silently misread. The doc comment should say that the texts are written and read in the invariant culture, and it should keep the note that an invalid entry reads as 0. A test should set the thread culture to a comma locale such as de-DE, set MinValue and MaxValue to fractional values, and check that the getters return the same values. It should also check that OK accepts them.